The main client form's code-behind has accumulated small naming and style blemishes that make it harder to read and maintain. Two event handlers carry names that no longer match the controls they serve: the about handler refers to a button item although it is wired to a static item, and the ribbon page handler still carries a designer "1" suffix. A private method in the z-order helper is misspelled. There are fully qualified names where the short name would do, interpolated strings with nothing interpolated, and PascalCase locals that shadow form properties. Clean these up without changing behaviour.

The form's constructor builds a close button with a fully qualified DevExpress.XtraBars.BarButtonItem, and its Caption uses an interpolated string even though there is nothing to interpolate. The same pattern appears in the Console.WriteLine calls in the closing handler, while the help handler calls System.Diagnostics.Process.Start and the title-version fallback calls System.Reflection.Assembly by their full names. ItemClickEventArgs is already used unqualified in the same file, so the XtraBars namespace is probably imported already. The Assembly and Process usings still need a check before I shorten those calls, and I will add them if they are missing.

The size-restore block declares locals named Width and Height. These shadow the form's own Width and Height properties. The code works because the locals take precedence, but a reader can easily mistake them for the properties. Renaming them to camelCase removes that ambiguity. The Math.Min check and the Size assignment stay exactly as they are, with only the identifiers changed.

The two handler names are the parts that touch other code. barButtonItemAbout_ItemClick is attached to barStaticItemAbout in the designer file, so its name points at a control that does not exist. ribbonControl1_SelectedPageChanged refers to a control whose field is now ribbonControl. I am renaming the handlers to match their controls rather than renaming the controls to match the handlers, because the controls are the stable identities referenced throughout the form. Renaming a handler means the designer's InitializeComponent subscriptions must be updated in the same step, or the build fails. I will change both `+=` lines in the designer file, and I need to search the project for any other reference to the old names.

In ais7ZOrder, MooveTop is private and called only from the add/activate path within the same class. Renaming it to MoveTop is therefore local, and I only have to update that one call site.

I am deliberately leaving the logic alone. That covers the reflection-based TitleVersion lookup, the swallowed exception around Disconnect, the z-order list manipulation and the size parsing. Changing any of those belongs in a separate piece of work. Shortening aisAppCoordinator.Instance.GetModule<AisIssoClientBase.aisClientStart>() to GetModule<aisClientStart>() is fine because the file is in the AisIssoClientBase namespace. It only breaks if another type called aisClientStart becomes visible through a using directive, which I will check for.

There is little to test beyond compilation and a quick manual pass. The project should build, and the designer should still open the form without errors. Clicking the about item should show the about dialog, and switching ribbon pages should still activate the module stored in the page's Tag. Restoring a saved window size and falling back to maximized for sizes under 100 should behave as before. Activating MDI children should still reorder them. If there is any automated UI smoke test, its main job is to confirm the two event subscriptions still fire after the rename.